Validating a part's related items currently rejects links that actually exist in PART_RELATED_ITEMS and accepts ones that don't. The check should be inverted: message 79 and a failed load should occur only when no matching link row is found.

In the loop over oPartRelatedItems, each item builds a parameter set on PART_ID, RELATED_PART_ID and RELATION_TYPE. It then asks DBMgr.GetRowCount on PART_RELATED_ITEMS. Right now a count above zero adds message 79 to moBaton.Messages and sets blnIsLoad to false. So a link that is really stored is treated as an error, and a missing one passes without complaint. The comment above the check states the same wrong rule, so the fault is in the comparison itself, not in how the parameters are built.

I am flipping the test to a count of zero or less, using <= 0 rather than == 0 so an odd negative return also counts as not found. I am also rewording the comment to match. The message lookup and the blnIsLoad handling stay as they are. A test should check two cases: a stored link loads without message 79, and a missing link adds it and clears blnIsLoad.